Under Mono the Markings window gives the wrong values to rows. When it opens, the first row shows unticked and empty instead of the defaults: Use ticked, Pipeline and red. A row the user starts by ticking Favourite can also miss the defaults or lose its tick. Rows should get the same defaults as on Windows, and a value the user entered should survive.

Mono never raises DefaultValuesNeeded, so the form's SetDefaults handler never runs there. Right now the form works around this with a UserAddedRow handler. It fills the current row when Cells[1] is null. Windows passes the next new row and Mono passes the started one, which is why that handler uses CurrentRow. On top of that, Mono shows no values in the new row, so an edit begun there starts from nothing. Once the edit ends, the row becomes an ordinary row. That is how the first row ends up unticked and empty on opening. The UserAddedRow patch fires at the wrong moment and leaves the tick to chance.

I want a generic grid extension instead of another form-specific patch. On CellBeginEdit in the new row, when DefaultValuesNeeded hasn't already fired, it records the cell being edited. On CellEndEdit or RowEnter, once that cell's row is a real row and no longer in edit mode, it calls the protected OnDefaultValuesNeeded by reflection for that row. That way, on Windows, where the event fires, nothing is done twice. Afterwards it writes back the value the edit gave, unless that value is null, "" or false, so a ticked Favourite stays ticked. The form then only calls the extension, and its existing handler does the work. The test should check that the first row has true, "Pipeline" and a red back colour, and that a started row keeps its Favourite tick.